The thumbstick movement code declares toAdd, sets it to Vector2.Zero, and then overwrites it right away. That first value is dead and makes the code noisier than it needs to be. The thumbstick movement code should read more simply and behave exactly as it does now.

In the gamepad movement block, speed is built from a base zoomSpeed of 1. The left trigger reduces it and the right trigger increases it. Then toAdd is declared as Vector2.Zero and, on the very next line, replaced by the left thumbstick times speed times 2, so the zero is never read. After that, Y is flipped and both components are rounded. I'll declare toAdd with the thumbstick product directly. Behaviour stays the same because nothing reads the discarded value.

This is part of a wider tidy-up alongside it: unused locals, redundant assignments and fully qualified XNA type names. I'm not restructuring the repeated GamePad.GetState calls here, since that would go beyond a pure cleanup. The build should still compile without new warnings. A test, if there is one, should check that a given stick and trigger input still produces the same rounded, Y-inverted offset.